In UnlockMachineCollection, two methods use vague local names: `temp` holds the icon object looked up by name in the count-display update, and `temp_pos` holds the position passed to `Show_Bonus_Icon_Box` in `Airplane_Display`. These names make the code harder to read and maintain. The variables should get names that say what they hold. The purpose is readability only, so which icons get hidden, and where, must not change.

In the method that refreshes the collection text, a single `GameObject temp` is reused. It first holds the result of `GameObject.Find("Ticket_Icon")`, and that object is deactivated when `Ticket_Count()` is 1. It then holds `lock_icon_airplane`, which is deactivated when the ticket, luggage and passport counts are all 1. In `Airplane_Display`, `temp_pos` copies `OBJ_B_AIRPLANE`'s position, gets an x offset of 0.030211f when `GameState.game_type` is "Japan", and is passed to `Show_Bonus_Icon_Box`. Both names say nothing about their role. I'll rename them to `icon` and `box_position`, because one always holds an icon object and the other is the bonus icon box's position.

I could split `temp` into two separate locals, one per lookup. A single reused `icon` already reads clearly, though, and keeping the structure leaves the null checks and the order of the `Find` calls exactly as they are. Both variables are method locals, so nothing outside these two methods refers to them and no other code needs to change. The change is behavior-neutral, so there is nothing new to test. A quick check that the ticket and airplane lock icons still hide at the same counts, and that the Japan offset still applies, is enough.